Across the client components (personnel, APC controller, area and others), the code is full of casts that do nothing: a variable cast to the type it already has, or to an interface it already exposes. Examples are `(string[])null` as an argument, `(CHUIDField)chuidField` inside a loop that is already typed `CHUIDField`, and `((IObject)card).ObjectID`. These casts make the code harder to read and add analyzer noise. Clean them up without changing behaviour.

In the personnel card code, `FillGridFromCard` reads `card.ObjectID` through an `IObject` cast even though `card` is an `ICredential`. The CHUID format loop declares `chuidField` as `CHUIDField` and then casts it to `CHUIDField` again for `FieldNumber` and `FieldLength`. The `FindCollection` call passes `(string[])null`. The badge grid wraps `dgvBadgingCards` in `(DataGridView)` on every access. The APC page casts `_controller` to `IController` or `IObject`. The area page casts `_clusterArea` to `IDataServiceObject` or `IArea`.

I plan to drop each cast only where the static type already gives the member, so overload resolution and semantics stay the same. The case that needs care is the bare `null` argument. If `FindCollection` has another overload whose fourth parameter is a different reference type, an untyped `null` could become ambiguous or bind to that overload. I still need to check the overloads before removing that cast.

A second risk is interface members implemented explicitly. There, removing the cast would either fail to compile or pick up a different, hiding member. Because of that, the compiler is the main check. The APC case is different. `(ObjectIdentifier)(ObjectKey)value` becomes `(ObjectKey)value`, so `Values` must exist on `ObjectKey` itself, and the comment about the cast throwing on null stays accurate.

For tests, the existing personnel grid, CHUID format loading and badge grid behaviour should be unchanged. Cell values for ObjectID and card number, and the field lists in each CHUID format, should match what they are today.